The candidature code checks whether a residence or work area is already defined in another preference by comparing the situation fields against bare numbers 1 and 2. Nothing in those checks says that 1 means "yes" and 2 means "claimed", so readers must guess, and the checks can quietly drift out of step with the screen that shows "Sim", "Reclamado" or "Não" for the same values. These checks should state their meaning by name, using the same vocabulary as the rest of the candidature code, while behaving exactly as they do today.

The six TenhoAreaDefinida… methods on the candidature header all follow one pattern. They search LinhasCandidatura for a line whose OrdemPreferencia differs from the excluded one, optionally restricted to the same CodigoAgrupamento. They then check whether the relevant situation field (SitInfluenciaMoradaAluno, SitInfluenciaMoradaResidenciaEncEduc or SitInfluenciaMoradaTrabalhoEncEduc) equals 1 or 2, and return Any(). The logic is correct, but the literals carry all the meaning and none of the explanation.

The meaning is given by the line-level description code. RetornaDescricao maps 1 to "Sim (anule clicando)", 2 to "Reclamado, cancelar" and 0 to "Não (assinale clicando)". So "area defined" here means the situation is either yes or claimed. In the same effort, that switch is being rewritten to use the named SituacaoCandidatura values Sim, Reclamado and Não. I want these header checks to use the same names, so a reader sees the same vocabulary in both places and does not have to cross-reference numbers. The matricula import code is getting the same treatment for document types, school years and kinship.

I am keeping the fields as int and casting the enum members at the comparison, rather than retyping SitInfluencia… as the enum. Those properties are probably bound to storage and to the UI, and changing their type would spread well beyond this cleanup. The aim is readability with identical behaviour, not a model change. I also considered folding the repeated "Sim or Reclamado" condition into a small helper. That would cut duplication across the six methods, but it adds a new member and moves the condition away from where it is read. I am keeping the edit a one-for-one substitution so it is obviously behaviour-preserving.

The one real risk is the numeric values behind the names. Behaviour stays identical only if SituacaoCandidatura.Sim is 1 and Reclamado is 2, and Não being 0 keeps the description switch consistent. I will check the enum declaration before relying on it. If those members had implicit values in a different order, every check would silently change meaning. Explicit assignments in the enum are worth confirming. The exclusion of OrdemPreferenciaAExcluir and the CodigoAgrupamento filter stay exactly as they are. A value of 0, or any unknown value, still counts as "not defined", which is the current behaviour.

Other places probably compare these situation fields against 0, 1 or 2 as well, for example wherever a line's situation is toggled or validated. Those still need a look, so the naming is consistent across the project and no stray literal is left to contradict the enum. If LinhasCandidatura is ever a query provider rather than an in-memory list, the casts still yield constant ints and translate the same way.

A test should pin down the enum values themselves: Sim equals 1, Reclamado equals 2, Não equals 0. It should also cover each method's truth table. Build a candidature with lines at several OrdemPreferencia values and set the situation on a non-excluded line to each of 0, 1 and 2. Expect true only for 1 and 2, and expect false when the only matching line is the excluded preference. For the agrupamento variants, a matching line in a different CodigoAgrupamento must not count.